The eCat file locations in the connection helpers are built by appending a hard-coded Windows backslash plus the file name to the eCat 4 folder. That only works on Windows, and only when the folder setting has no trailing separator. Paths to the Access databases, the export file, the workgroup file and the eCat executable should be correct on any platform and however the folder is written.

Each helper in the connection code takes GetEcat4Location() and concatenates a string such as @"\aaonecat32.mdb", @"\newfans.mdb", @"\ecat5.mdb" or @"\aaonexp.aon". GetEcat4Exe does the same with Settings.Default.Ecat4Location and @"\aaonecat32.exe". The workgroup loop builds @"\aaonecat32.mdw" before its File.Exists check. On a non-Windows host the backslash becomes part of the file name. If the folder already ends in a separator, the result has a doubled one. Other parts of the code base are moving the same way, away from "\\" literals and the CodeBase Remove(0, 6) trick. I want these helpers to follow suit.

I will pass the folder and a bare file name to Path.Combine in every helper. That keeps each method's shape and return value, and the separator becomes platform-correct. One edge case: Path.Combine throws on a null argument. The Ecat4Location setting defaults to "", and combining "" with a name yields just the name, which is the same as the old result minus the leading backslash. I still need to check whether the setting can ever be null, and what GetEcat4Location returns when nothing is configured. A test should confirm that a folder with and without a trailing separator gives the same path, that the file names are unchanged, and that an empty folder gives only the file name.